The M90E36 SPI sensor block needs a static import of the commands class only to reach the value data-type kinds it uses. That couples the block to the command layer. The block should build without that import and still identify value kinds exactly as it does today.

The block class pulls in everything from umsrCommands through a static using. What it actually needs is probably just the value data-type names: analog value, status value and the R, S and T phase values. The same pass removes unused usings from the other block files, and the static import is the one left here. Dropping it means the class must get those names some other way. I define them inside the class as a nested umsrBlockValueDataTyp with a uint underlying type. Keeping the same name saves me from touching the places that use it.

I mark it [Flags] and give each member one bit, in list order: 1, 2, 4, 8, 16. That way a value can carry several kinds at once, for example a status value for phase R. The risk is that any numbers the block sends to or reads from the device must still match. I still need to check the type the static import used to supply. If its members had sequential values, or a different order, stored or transmitted values would change meaning. A test should pin each member's number and confirm that combined flags decode back to their parts. The class must also compile with no reference to the commands namespace.